The price service module in the jobs area does not compile. Several of its `using` directives are commented out with a note that the namespace is held by no part. These include com.ses.ai, com.ses.engine, WorkBook.Jobs.BusinessLogic.General, WorkBook.Jobs.Module.Interfaces, and several Print, Price, Service, Enumerations and Others namespaces under WorkBook.Shared.ServiceModel. Any type the service uses from those namespaces cannot be resolved. The same disabled imports appear in sibling service files across the module. The wanted outcome is that these imports are active again, so the price service resolves its request, response, DTO and enumeration types and builds normally with the rest of the solution.

Today the top of this price service file keeps only some of its imports. System, ServiceStack, OrmLite, RestEngine, Jobs.DataAccess, Jobs.Logic and a few Price DTO and request namespaces are still active. The rest are turned into comments ending in "namespace held by no part". Everything in the Services.Price namespace that refers to print requests and responses, price responses, the service DTOs, enumerations, the "Others" helpers, module interfaces, the general business logic, or the com.ses.ai and com.ses.engine types therefore has nothing to bind to. The build probably fails with unresolved type errors. The cause is not in the code body. Those namespaces were at some point treated as absent, and their imports were disabled wholesale.

I mean to restore each commented directive as a plain `using` line in the same position. I will leave the remaining imports and their order alone. I prefer this to fully qualifying each type at its use site, or to pulling in a broader parent namespace. Both of those would touch the service body and risk ambiguities, for example between the Responses.Job.Price namespace and Responses.Job.Price.Service. The comments themselves name the exact namespaces, so reinstating them is the smallest accurate fix. The same pattern appears in the other service files, including aliases like `Dummy` and `Manifestation`, and those have to be restored together. Otherwise the module still will not build.

I still need to check that the projects defining these namespaces are referenced from this module, especially com.ses.ai and com.ses.engine. Reinstating the imports could also bring in duplicate type names, which I need to watch for. The test that matters is a clean build of the module, plus the existing price service tests running green against the resolved types.